Block-based drawings come out wrong in the PDF and image export. A block whose base point is not at the origin is drawn shifted. Blocks nested inside other blocks ignore the outer insert's position, scale and rotation. Attributes of a nested insert land in the wrong place. Separately, choosing 黑白 (black and white) together with a 黑色 (black) background draws everything in black, so the output is invisible. Block contents should land exactly where CAD shows them, and black-and-white output should stay readable on either background.

`ReadBlockEntitiesWithBoundsCheck` takes an insert's own `InsertPoint`, `XScale`, `YScale` and `Rotation` as the whole placement of the block's contents. That has two faults. The block's base point is never taken off, so a block defined around (5,5) is drawn 5 units off unless the base point is the origin. When the method recurses into a nested `subInsert`, it passes down only colour and line weight. The child insert is then placed by its raw coordinates, which are relative to the parent block, and never moved by the parent's transform. The cascading of ByBlock colour already works through the chain. The geometry just needs to cascade the same way.

My plan is to carry the parent transform as extra parameters: position, scale X and Y, and rotation in radians. The defaults are 0, 0, 1, 1 and 0, so top-level callers still get the identity and don't change. The effective scale is the parent scale times the insert scale, and the effective rotation is the parent rotation plus the insert's. The insert point itself goes through `TransformPoint` with the parent transform. I then scale and rotate the block's `BasePoint` with the combined transform and subtract it from the insert position, so the base point sits on the insert point. The model-space path in the other service already composes parent transforms this way, and is gaining the same base-point correction. Matching that keeps the two readers consistent. Folding the transform into one matrix would also work, but it would mean reworking every entity branch that already takes separate offset, scale and rotation values.

Attributes need thought. The current comment says they are used as stored with no insert transform. That is right for a top-level insert, because attribute positions are already in the space that holds the insert. For a nested insert, though, that space is the parent block, so the parent transform applies and the insert's own transform does not. I'll pass the attribute point through `TransformPointSafe` with the parent values only. For a top-level insert those values are the identity, so nothing moves. The height gets multiplied by `Math.Abs(parentScaleY)`, so a mirrored parent (negative Y scale) does not produce a negative text height. The other reader is adopting the same absolute-value rule for text inside blocks. The depth cutoff and the valid-range check stay as they are.

For 黑白, every brush and pen is hard-wired to `XColors.Black` or `XBrushes.Black`, whatever the background. I'll route all of these through `GetXColor` with index 7, passing whether the background is 黑色. The intent is black on white and white on black. I still need to confirm that `GetXColor` really flips index 7 that way. This touches the default pen, solids, hatches, text and the per-entity pen. Keeping one helper call for each means that, except for the default pen, which stays blue in coloured mode, coloured mode and 黑白 mode differ only in which index goes in.

The other pieces move in step: the layout filter, polyface meshes, and dimensions and multilines that were not transformed. The image renderer probably needs the same 黑白 fix, since the tests check a white pixel there. I'll look at that path too.

The tests should pin down the following. A block based at (5,5) and inserted at (200,0) at scale 2, and again with a Y scale of −1, puts its line, dimensions, leader, multiline and text at the expected places, with a positive text height. A nested insert inside a transformed parent lands by the composed transform. 黑白 with a black background gives white letters in the PDF and white pixels in the image.